The USB tests cover connecting and the no-device path. They do not cover a microcontroller firmware upgrade over USB. I want a test that loads an update file holding only a uC HEX image and presses Start. It should confirm the upgrade completes and that every HEX data byte reaches the instrument through the USB bridge.

The USB tests already build the main window, connect, and read back dialog messages and control text. What they cannot show is what a uC upgrade actually sends through the FPGA_FTPI bridge. I want to point FPGA_FTPI.Instrument at a fresh RegisterModel in the constructor. Then each test starts from a clean model, and byte counts do not carry over from one test to the next. I assume the model counts the HEX data bytes it receives as HexDataBytes; I still need to check how RegisterModel tallies them.

The test builds an update file that has no FPGA image and a HEX image of 120 records. StandIn.HexImage returns the expected data-byte count through a ByRef argument, so the test compares against that value and never has to compute it itself. After clicking startButton it checks three things: exactly two messages appear, the indicator reads "Upgrade process completed!", and the model's byte count equals the expected count. Checking only the final status would let a dropped or duplicated record go unnoticed.